The album detail screen's more-actions handler still refers to the old names of the album dropdown actions ("add medias to album" and "download all medias"), so it no longer matches the renamed dropdown enum. The Android app should build again, with every menu entry still doing its job.

The handler takes the entry picked in the more-actions menu. It looks it up through `_albumDetailPageViewModel.GetMoreActions().ElementAt(indexSelected).Data` and switches on the `AlbumDropDownTypeEnum` value. Two of its cases still use `AddMediasToAlbum` and `DownloadAllMedias`, but the enum now calls them `AddMedias` and `Download`. I only rename those two case labels. The bodies stay the same: `OnAddMediasSelected` and `await DownloadAlbum()`. The `Edit` and `Delete` cases keep their names. I keep the switch instead of mapping by index, because the comment above it says the lookup relies on `GetMoreActions` returning the same order that built the adapter rows.

I also drop the `TellaRa.ViewModels.Files.AulaRemoteFiles` import. Nothing here appears to use it any more, but I should confirm the file still compiles without it. Other files that switch on `AlbumDropDownTypeEnum` probably need the same rename, so I need to search the project for them. A test should open the album detail menu and check that each entry triggers its matching action: add medias, edit, download and delete.